The history entry for failing to read a booking through an office for restricted remarks is out of line with its sibling entries. It is recorded through an awaitable call that takes a cancellation token, and it is filed under the Technology class. The related restricted-remark and restore-FOP entries are moving to plain synchronous recording and to Debug or Trace classes. This entry should be recorded synchronously with the same session, office and error message, and filed under Debug. Its displayed title and details text must not change.

Today HistoryItemRestrictedRemarkLoadError has Id 13002 and class WorkHistoryItemClassEnum.Technology. It exposes RecordAsync, which returns a Task and forwards a CancellationToken to FastRecordAsync with a Data payload holding Pcc and Error. ShowTitle names the office only when the payload exists and Pcc is non-null, and otherwise uses the office-less sentence. ShowDetails returns data?.Error. The sibling HistoryItemRestrictedRemarkLoaded is getting the same reshaping: a synchronous static Record that calls FastRecord, and the Debug class. This entry should match it, because the two are the success and failure halves of the same operation and callers should record them the same way.

I am replacing RecordAsync with a static void Record(context, session, pcc, exceptionMessage) that calls FastRecord with the same Data. I am changing ItemClass to Debug and keeping Id 13002 so that stored events still resolve to this type. I could keep an async wrapper beside the new method, but the siblings drop theirs entirely, and two entry points would invite inconsistent use. With the async path gone, the System.Threading and System.Threading.Tasks usings are no longer needed. I am also adding the same region layout, a summary, and Int32/String spellings that the sibling files use.

The ShowTitle condition moves to the pattern `data is { Pcc: not null }`, which is true in exactly the same cases as the old null checks. The string concatenation produces the same two sentences. An empty Pcc still passes the check and prints an empty office, as it does today. That is unchanged, and I am not addressing it here. ShowDetails keeps returning null when the payload is missing.

Every caller of RecordAsync has to change, because the method no longer exists. Those callers probably await it and pass a token, so they will need to call Record instead and drop both. That needs a look across the restricted-remark loading code. Tests should pin down the title with an office, with a null Pcc, and with no payload. They should also pin down that the details return the error or null, that the Id stays 13002 and the class is Debug, and that Record stores both Pcc and Error.